In the Pirate 2 level's test panel, pressing Start while a simulation is already running launches a second, overlapping run. The counts get mixed and the reported results are wrong. Extra Start presses should be ignored until the current run finishes, and a new run should be allowed afterward.

Today `TestSpin` in `Priate2SlotMachine` logs, loops through its spins, logs a summary and calls `TestUICtrl.instance.ShowReulst`. At no point does it record that it is running. So nothing can tell that a simulation is in progress, and a second Start click starts another coroutine on the same shared counters. The `testIsRunIng` field looks meant for this. The plan is to set it at the top of the coroutine and clear it just before `ShowReulst`, so the panel is free again by the time results appear. The Start handler probably already checks the flag (maybe in the base class or `TestUICtrl`), but that needs a look to be sure.

The test should click Start twice, a second apart, with a start coin of 300. After waiting, the RunTimes label should equal "次数：" plus `PriteSlotPlayerDataMannager.playerNowSpinTime`, which shows only one run fed the result. The test should then click Start again and check that a new run begins, with the spin count between 1 and 31.